Copying an inspection produces a new record that still carries the original's XML data, including the original's id and state. The copy should not inherit that stale XML, so it does not point back at or misreport the source inspection.

CopyInspection takes the current record and clears FLD_ID and the inspection date (FLU002). It sets FLU003 to "1" and saves. Afterwards it clears the TBU004 cache tag and reloads this instance from the new record's KEYID. FLU005 is copied unchanged. That field holds XML with the original's id and state. So the new inspection starts in state 1 but keeps an embedded id and state that contradict its own fields. Anything that reads FLU005 later would see the source inspection instead of the copy.

The simplest fix is to set FLU005 to Nothing next to the other resets. I would rather clear it than rewrite the XML with the new id and state, because whatever fills FLU005 in normal use can probably rebuild it later. That still needs a look, to confirm that a missing FLU005 is handled where it is read. I will also update the summary comment. A test should copy an inspection that has FLU005 set and check that the saved copy has FLU005 empty. It should also confirm the original's FLU005 is untouched.